Several test names in this payroll register test class begin with a code such as C6_, C25_, C26_, C31_, C32_, C33_ or C34_. A reader cannot tell what these codes refer to, and they clutter test output and make names harder to scan. Other tests in the class already read as plain descriptive sentences. The tests should be renamed so every name states only the behaviour it checks, for example that the contractor register lists the fee, charges and payout. The bodies and assertions of the tests stay as they are.

In this test class, a group of xUnit [Fact] methods carry a prefix made of a letter C, a number and an underscore. Examples are C6_ContractorRegisterListsTheFeeChargesAndPayout, C25_OtherPaymentsRegisterNamesThePaymentsKind and C33_SimplifiedEmploymentIncomeCertificateIsSavedAsRtf. After the prefix, each name is already a readable English sentence about the behaviour under test. The prefixes are probably grouping or tracking codes, but what they mean is unclear from the code, and nothing in the test bodies depends on them.

The problem is readability and consistency. A reader of test results sees codes that explain nothing. Several names also share a code, such as three tests under C6_ and three under C33_. So the prefix does not even identify a single test. It just adds noise in front of a name that already describes the case. I want every name to be the behavioural sentence alone.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. One alternative the code suggests is to move the codes into xUnit traits or attributes so grouping survives. That keeps a meaningless label alive, and I have no evidence anything filters on it. Another is to rewrite the names more fully. That is not needed, because the sentences after the prefix already read well. Plain removal keeps the change small and easy to review.

The edge case to check is name collisions once the prefixes are gone. Tests that share a prefix have different remaining text: ContractorRegisterListsTheFeeChargesAndPayout, RegisterOfTransfersOnlyLeavesOutTheCashPayout and MonthWithoutRunsWarnsAndOpensNoRegister are distinct. So are the three C33_ tests. I still need to confirm that no other method in the class already uses one of the stripped names, because a duplicate would break the build.

Beyond this class, I should look for anything that refers to these names as strings. Test filters in build scripts or CI configuration are likely places, as are documentation or a coverage map that lists the C-codes. Anything matching on a prefix like C6_ would silently stop selecting these tests. Other test files may carry the same kind of prefix, and renaming them in the same way keeps the suite consistent. That needs a look across the project.

No new test is needed, because this changes no behaviour. The bodies are untouched: the calls to helpers like Vallalkozo, Egyeb and Egyszerusitett, to Jegyzek and NyilvantartoLap, and to the asserts. What matters is that the renamed tests are still discovered and still pass under their new names. The test count for the class should also stay the same, which confirms nothing was lost or duplicated in the rename.